Date-only fields on the DDPO and DDD tax forms are declared with the generic date format. Examples are the venture-capital acquisition and disposal dates and the period start and end fields. These fields should be treated as pure calendar dates with no time part, so that what is displayed, validated and written out matches what the form expects.

Right now E50 and E60 in the V008 DDPO class use FormatTypeEnum.Date. The same is true of PeriodStart, PeriodEnd and the merger/division Date across the DDPO and DDD versions. E50 and E60 are the dates of acquiring and disposing of an ownership share in a venture-capital company, and each one is a single calendar day. A general date format probably lets a time component through into formatting or output, but I still need to check how Date is rendered. The enum already has DateWithoutTime, so I am not adding a new format. I am not changing the property types to something date-only either, because the nullable DateTime properties and their change notifications stay as they are.

This is a sweep. Every date-only field across the form versions should change together so that they behave the same way. Fields marked Required keep that flag. While doing this I also noticed the V009 quantity field using Number where Decimal fits. A test should check that a value carrying a time of day comes out as the date only, and that null still gives empty output.